The absence-request view model is full of bare numbers. It tests the departure moment against 1 and 2, the reply mode against 1 and 2, and the calendar day type against 1 and 2. Nobody reading it can tell which number means mail, SMS, a public holiday or a company closure day without looking at where the lists are built. That makes the half-day deduction and the reply-mode checks easy to get wrong when someone edits them. I want these comparisons to use named values, shared with the rest of the app, so the meaning is visible at each use. Behaviour must stay exactly the same.

Today the view model uses integer literals to stand for meanings defined elsewhere. ChargerListe keeps the departure choices whose Id is 1 or 2. The validation step and the keyboard and contact-filling methods treat a _modeReponse Id of 2 as mail and 1 as SMS. The working-day calculation counts calendar entries whose typeJourneeAngenda is 2 as public holidays. It treats 1 as the special case where the company is closed, and it deducts half a day when the departure Id is 1. None of this says why. The reply list in Globals is now being written with named reply-type values: Mail for 2, Sms for 1, Papier for 3. That leaves this view model as the place where a reader still has to decode the numbers by hand.

I am replacing each literal with a member of an enum from the ENUMS namespace, cast to int, since the Ids and typeJourneeAngenda are stored as plain ints. The departure moments use etypeDepartAbsence: FindDeMatine for 1 and FindDejournee for 2. The member names are unclear as spelled, but they are what the enum offers. Reply modes use etypeReponseDemandeAbscence.Mail and Sms. Calendar day types use eTypeJourneeAngenda.Ferie for 2 and EntrepriseFerme for 1. This needs a using for MELRIREL.ENUMS at the top of the file.

I could define private constants inside the view model, or change the Id properties to enum types. Local constants would duplicate meanings that other files already read from the shared enums. The status colour converter, the first-connection page and the startup code all use enums from that same namespace, and local constants could drift from them. Retyping the properties would ripple into the tables, the data layer and the Choix list. Casting at the comparison keeps the stored ints untouched and puts the name right where the decision is made.

Everything depends on each enum member's value matching the literal it replaces. If Ferie were not 2, or if Mail and Sms were swapped, the holiday count, the half-day deduction and the reply checks would change silently. I still need to check the enum definitions for that. The pairing matters most in the day calculation. The first branch excludes both Ferie and EntrepriseFerme plus weekends. The else branch then handles only EntrepriseFerme, and for the end day it also excludes weekends. Those conditions keep their exact structure; only the operands get names. The return-moment side still compares against 3 and 4, in both AbscenceRetour and the _momentAbscenceRetour.Id check. I am not changing those this time; they are probably worth a follow-up once a matching enum is confirmed.

The same pass touches other files in the same way. Globals gets the reply choices, the first-connection page and startup get the connection modes, and the status colour converter gets the absence statuses. The two interim-job checks now use Globals.TypeEmploiEnum. Their comments are reworded so they no longer list the raw numbers.

A test should pin down that the enum values match the old numbers. That means Mail 2, Sms 1, Papier 3, FindDeMatine 1, FindDejournee 2, Ferie 2 and EntrepriseFerme 1. The test should also check that ChargerListe still returns the same two departure entries. It is worth a calculation case where the start day is a closure day and the departure is the one tied to the half-day deduction, to confirm that 0.5 is still subtracted. Another case should count a weekday holiday in the range, and a third should confirm that choosing mail selects the email keyboard and fills MailTelephone from InfoPortable.Email.